The 売掛金残高表 (H7400) needs to work end to end. For each customer it should list the previous balance from sales and receipts before the period, the receipts in the period, the period's sales and tax, the resulting balance, and sales receivables, meaning that balance plus bills received but not yet due at period end. It should end with a period total, write the same rows to a Shift-JIS text file, and print to PDF. Bookkeepers reconcile accounts receivable from this report, so the figures must be right, including receipts that carry no payment kind.

The H7400 screen has to produce a receivables balance per customer. A business component, an entity for the rows, a condition with the eight receipt-breakdown columns, and a client proxy come in alongside it. The arithmetic is defined in the component's summary. A is taxed sales before the period minus receipts before it. B is the period's receipts, split by kind. C and D are the period's sales net of tax and the tax. E is A − B + C + D. Sales receivables are E plus bills whose due date falls after the period's last day. A receipt with no kind counts as the customer's own collection kind (KaisyuSyubetsu). Grouping is only allowed on "none" or "customer"; any other key, or any output range, returns error BCH74001.

This test file already drives other report views through Part008b2Tests.InDataArea, LaunchView and AssertPdf, so I follow that pattern for H7400. I seed two customers. 000001 has kind 5 and 000002 has kind 3. 000001 has one sale 40 days back, which lands in A. It has two lines of one slip 5 days back, at roughly 10% and 8% tax, so the period sales span two rates. It has a 500 receipt with a NULL kind and a 700 bill received inside the period but due 30 days after it. 000002 has a sale and a cheque receipt today, which checks that the upper bound of the period is inclusive. The period runs from today − 30 to today.

The figures to pin are as follows. 000001 gives 1100/500/2500/240/3340/4040. 000002 gives 0/100/300/30/230/230. The period total, DataKubun 7, gives 1100/600/2800/270/3570/4270. No 2 or 8 breakdown rows appear, so I expect the per-rate rows to be off under the default condition. I join DataKubun, customer code and each amount into one string so a single assertion shows every column at once. I call CPH7400Factory.Create().CalculateOutput with the controller's own CurrentCondition, because I want the rows the screen would compute, not a condition I build by hand.

For the text file, the controller's CreateTextFile path reads the rows and the tax rates before it prompts for a file name, and a test cannot answer that prompt. So I reproduce its first step by invoking the non-public SetUsingZeiritsuList through reflection. Then I call OutputToTextFile directly on a .csv beside the PDF path. I read that file back with code page 932 and expect four lines: probably a header, the two customers and the total. The second line must contain the quoted "000001". The file is deleted in a finally block so a failure leaves nothing behind.

Last, AssertPdf on OutputToFile checks that printing still works after the text export, and the form is closed. The risky cases are these: whether the NULL-kind receipt still reaches B, whether the bill is included (its due date is after period end), and whether the pre-period sale lands in A rather than C. The seeded data is chosen so that mistakes in any of them would change the expected string.